The column designer form still refers to the default-value licence feature by its old name. The shared feature identifiers have been renamed, so this form no longer lines up with them. It should refer to the current identifier so the project builds again and the default-value field and its badge keep behaving as they do today.

The form checks the current licence plan for the default-value feature in two places, both using FeatureNames.DefaultValue. When the column is loaded, a supported plan enables lblDefaultValue and txtDefault. When the badge is clicked, an unsupported plan gets the unsupported-feature dialog for that same feature, and otherwise the update URL opens. The feature names have probably been reworked into upper-case names across the add-in. Other places now use CONFLICT_DETECTION_ALLOWED, POSTSAVE_SQL_FOR_WORKSHEET and SQL_AUTH_UID_PWD, so DefaultValue most likely no longer resolves. The matching name is USER_DEFINED_DEFAULTS.

I'll swap the identifier in all three uses and leave the branching alone. The check and the dialog must name the same feature, or the dialog would describe something other than what was refused. I'd rather not add a local alias for the old name, because other files move straight to the new names. I still need to confirm that USER_DEFINED_DEFAULTS maps to the same plan entry that DefaultValue did. A test should check that the default-value controls are enabled only on plans that support this feature, and that clicking the badge names this feature in the dialog.